When the updater syncs schedules and no zone has schedule sync enabled, the cleanup step deletes every schedule row whose id was not received. That wipes schedules users never asked to sync. With no synced zones, all existing schedules should be kept.

Right now the cleanup builds deleteScheduleCommand from zonesToSync, which comes from Select_Zones_Number_To_Sync. If any zones are returned, the DELETE is limited to those zones. If none are, the other branch of the ternary builds a DELETE that is not limited by zone and removes every schedule row whose Id is outside the received set. When nothing is synced, the received set is probably empty or unrelated, so local schedules get destroyed. I could rewrite that fallback branch to produce a no-op statement. It is simpler and clearer to leave the command as built and run ExecuteNonQuery only when zonesToSync.Any() is true. I'll also update the comment so it says nothing is deleted in that case.

The transaction assignment and the catch block stay as they are. Elsewhere the code still needs a look to confirm the transaction commits cleanly when no statement runs. A test should cover two cases. With no zones enabled for sync, all schedule rows must survive. With some zones enabled, only rows in those zones whose ids were not received are removed.